The string encryption helpers still rely on the old DES provider and use one fixed value as both key and IV. As a result, the same input always produces the same output, and newer .NET versions flag the API as obsolete. Encryption should move to AES, with a fresh IV for every call that travels inside the Base64 output, so that decryption needs only the stored text. Separately, the restart-as-administrator path launches from the assembly's CodeBase, which is a URI rather than a file path. It should launch the real executable path instead.

Today the encryption method turns the string into bytes with Encoding.Default and builds a DESCryptoServiceProvider. It calls CreateEncryptor with the 8-byte key passed as both key and IV, then returns the cipher bytes as a Base64 string. The decryption method mirrors this exactly. Because the IV never changes, equal plaintexts give equal ciphertexts. The provider type is also one that current frameworks probably warn about. I want Aes.Create() with a 16-byte key. Each encryption takes the IV that the new Aes instance generates, writes it into the MemoryStream first, and then writes the cipher bytes after it. The Base64 string then carries everything the decryptor needs.

I could keep a fixed IV or store it somewhere separately, but a fixed IV brings back the repeated-output behaviour I want to remove. A separate store would change both method signatures. Prepending the IV keeps both methods string-in, string-out. On the decrypt side, I open a MemoryStream over the content starting at offset 16 with length content.Length - 16. I take the first 16 bytes as the IV using Take(16).ToArray(). That probably needs a System.Linq using, which I still have to check. The read loop with the 200-byte buffer stays as it is.

There are some edge cases. Any text already encrypted with the old DES format can no longer be decrypted by the new method, so I need to find where encrypted values are persisted. Input shorter than 16 bytes after Base64 decoding makes the stream constructor throw. Whatever the callers currently expect on bad input needs a look. Encoding.Default is unchanged, so round-trips across machines behave as before.

For elevation, ProcessStartInfo currently receives Assembly.GetExecutingAssembly().CodeBase. That value is a file URI, and in a library it is the DLL rather than the program. Application.ExecutablePath gives the running executable, so this project needs a Windows Forms reference, which I should confirm. Tests should cover a round-trip of mixed text, two encryptions of the same string giving different output that both decrypt correctly, the output's decoded length being at least 16, and a truncated string failing predictably.